When the logged-in client is handed a URI that names a desktop, it always launches that desktop. Users want a URI that only selects the named desktop in the entitlements list, without starting a session, using "action=browse". Launching stays the default, and "action=start-session" also launches. This matters for links that should show a desktop rather than connect to it.

At present the launcher looks up the entitlement whose name matches the preference's DesktopName, ignoring case. If it finds one, it always calls serverService.RequestEntitlementAction with an EntitlementLaunchRequest. A URI has no way to ask for anything else. I want the query to carry an "action" parameter, which means adding it to the Texts list. The preference needs an Action property, and the parser needs a case that stores the value lowercased. That case accepts only "browse" or "start-session" and rejects anything else. When an entitlement is found and the action is "browse", the launcher publishes EntitlementBrowseEvent with the server and the entitlement id. When an entitlement is found with any other action, it launches as it does now. I am reusing the existing browse event so the list view selects the item, rather than adding a new request type.

The test is a theory run from the session tests. It builds a ParametricLauncher and passes a parsed URI naming "Lab%20Desktop", once with "?action=browse" and once with no query. The test watches EntitlementBrowseEvent. The last recorded event must be EntitlementBrowse or SessionConnected, and either the browse event's Entitlement or the last session's EntitlementId must be "lab". Together these pin down that the encoded name resolves and that browse does not launch.